When a driver types a start mileage that is numeric but too large to fit, creating a manifest fails with an unhandled error instead of the usual "Mileage number not entered in correct format" dialog. An oversized mileage should be refused the same way as a non-numeric one.

In createManifest, the call to loadStateInput is wrapped in a catch for FormatException only. That covers text that isn't a number, but parsing a digit string whose value exceeds the target numeric type probably throws OverflowException instead. That exception escapes the handler, so the user never sees the input dialog and the early return is skipped. The fix is to treat overflow as the same input error. I'll use a filtered catch that matches FormatException or OverflowException and keep the dialog text and return unchanged. I prefer that over a bare catch of Exception, which would also swallow real failures from loadStateInput or the server. I'll update the doc comment to say that a too-large mileage is refused too.

Other screens that parse mileage probably have the same gap and still need a look. A test should feed a non-numeric mileage and an oversized digit string. Each should produce the format dialog and no manifest request.